The workshop page has an activation box where a user types an account number, email and password. Nothing happens with what they type, so a workshop account cannot be activated from the application. Clicking the box's button should send those details to the workshop account service and show the service's answer as a readable message in the user's language under the fields.

The page currently only handles its startup logic: when Tools.WorkshopStartupScreen is "NewProject" it clicks btnEquipement on the main menu. There is no handler for the WorkshopActivator control, so its click does nothing. I'll add workshopActivator_Click, which casts the sender to WorkshopActivator. If any of the three fields is empty, it sets ErrorMessage to Tools.FillRequiredFieldsMessage and returns without calling the service. Otherwise it posts the fields as a form (CompteClient, Email, MotDePasse) to Tools.MonAtelierTorravexAddress through WebClient.UploadValues. The service replies with a message code rather than text, so I decode the bytes as UTF-8 and look the caption up with PodosatDataProvider.GetCaptionByFamilyAndCode in the "messages" family for Tools.CurrentLanguage. That keeps the wording translatable on our side.

Any exception from the web call or the caption lookup, such as a network failure or a bad response, is logged through LogManager.ParseError and the user gets Tools.UnExpectedErrorMessage rather than a crash. Elsewhere, the control has to raise this handler and the Tools properties need to exist, which I still need to check. Tests should cover three cases: an empty field skips the web call, a returned code maps to its caption, and a thrown exception produces the generic message.